When I ask for the albums of an artist, I also get albums by other artists whose names only partly match. For example, "Mila Ford" also brings in albums by "Mila Ford Trio". The album list for an artist should contain only albums whose tracks carry exactly that artist name.

The code searches the library playlist with ITPlaylistSearchFieldArtists and collects every non-empty album from the found tracks into AlbumNames, skipping duplicates. The existing comment already admits the cause: the search matches partial artist names, so the results are broader than the exact artist. There is no option on the search that I can rely on for exact matching, so I keep the search as a cheap prefilter. In the loop, I skip any track whose Artist is not equal to artistName. The check is case-sensitive, which seems right because the name usually comes from the library's own artist list. I also replace the old caveat comment with one that explains the filter.

The test library gets a "Mila Ford Trio" track on its own album, "Deltas". The full album and artist listings should now include Deltas and Mila Ford Trio. A test of the per-artist album lookup for "Mila Ford" should return only Rivers and not Deltas. It is probably worth adding that expectation to the test where SetStringData(110, "Mila Ford") is used.